In the reel pickup script, the local variable that holds the object's SpriteRenderer is named `bobinaen`. That reads like a typo and doesn't match the renderer it refers to, so it is confusing to anyone reading or searching the code. It should get a clear, consistent name in every place it is used. Behaviour must stay exactly the same.

The two handlers in TakeBobinaDinner each declare a local `SpriteRenderer bobinaen = GetComponent<SpriteRenderer>()`. The first shows the reel and its collider only when `Inventory.bobinaKol < 2 && !Inventory.bobinaInv`. The second hides the renderer and disables `objcol`. The name looks like it is missing letters. I'm renaming it to `bobinaren` so it reads as "bobina renderer". I'm not promoting it to a cached field, because that would change when `GetComponent` runs, and this should be a pure rename.

Each declaration lives in its own block, so the rename only touches those two declarations and the two uses inside them. Nothing outside the method bodies refers to these locals, so no other file or the inspector is affected. The condition, the collider toggling, and `StartCoroutine("Time")` stay as they are. There is nothing new to test. Compiling the script and checking that the reel still appears and disappears as before in both paths is enough.